Generating a WZ from a reservation that asks for more than the warehouse holds has no test coverage. The flow is: a reservation for Mąka 8 (only 6 on stock) and Sól 2 is activated, and Generuj › WZ is chosen with Tak to "ze zmniejszonymi ilościami". The WZ should then take Mąka 6 and Sól 2, open and save without any further message box, and leave stock at 0 and 6. This path crosses the reservation editor, the main window and the WZ editor, so it can regress silently. It needs a regression test that pins the outcome.

The reservation editor, frmReservationEdit, is where this flow starts. Activation runs through docStatusStrip_AcceptDocumentEventHandler, and generation goes through the ctxGenerate context menu, whose item for WZ is tagged RRM.Sprzedaz. The generated WZ opens as an MDI child of Program.g_FormaGlowna as a frmDocumentEdit from the WarehouseTransfer namespace, probably. When the reservation exceeds stock, the user is asked whether to go on with reduced quantities. What I want to lock down is that after Tak, the WZ carries exactly what the warehouse holds, Mąka 6 and Sól 2, and that its load and save finish quietly and book those quantities.

I write a test rather than change production code, because the question is coverage, not a known fault. The test drives the real forms the way a user would, not the generation logic directly. That way it also catches breakage in the glue: the menu item lookup by tag, the MDI parenting, and the form load that fills the lines. The earlier tests in this file already use WarehouseDocumentEditorJobTests.Answering together with the Field and Call reflection helpers, so I reuse them.

For setup I book a delivery five days back with Mąka 6 and Sól 8. Then I build the reservation in a fresh frmReservationEdit(-1). I choose the contractor through lormenexAccount, wrapped in Answering in case a line window pops up. I add each line through gridToolbar_BtnAddRowClicked, filling lormenexArticles and txtQuantity and pressing btnOK_Click, and then save. I read the new ID with DocID right after Show.

Next I reopen the reservation with a real frmMain set as Program.g_FormaGlowna, so the WZ has a parent to open into. I restore the previous value in a finally block so later tests are not affected. I collect the boxes from Aktywuj and from Generuj. Exactly two questions are expected, the activation one and the stock one, both answered Tak. Every box after those two counts as a failure, which is why the check is Assert.Empty on messages.Skip(2). I also expect exactly one WZ among main.MdiChildren. Its frmDocumentEdit_Load and btnSave_Click must each raise no box. I call the load handler by hand because the form is never shown.

The final assertion is on stock, not on grid contents. Mąka has to reach 0 and Sól 6, which is 8 minus 2. That proves the WZ both took the reduced quantity for the short item and kept the full quantity for the covered one, and that saving really booked both. If the WZ had kept 8 for Mąka, the save would have to fail or complain, and the test would catch it through the empty-messages checks or the stock values.